The A-scan form's settings updates pass named arguments to the settings types' `With` methods using old names: `buildSettings:` and `visualizerSettings:`. Those names probably no longer match, so the form likely fails to build. The form should again update its chart settings correctly in three places: when switching to parallel mode, when returning visualizer properties, and through the build and visualizer setting helpers. Behaviour should stay exactly as it is today. Leftover imports that are no longer needed should go as well.

Right now the form changes settings in three ways. It calls `s.With(buildSettings: ...)` to cap `NumSimulationBeams` at 2000 when switching to parallel. It calls `settings.With(visualizerSettings: visProps)` at the end of the method that assembles visualizer properties. The `NewBuildSetting` and `NewVizSetting` helpers use the same two argument names. The settings types now seem to name their `With` parameters after the properties themselves, `AScanBuild` and `VisualizerProperties`. The sibling partial files are being brought into line at the same time: `Gain` becomes `UIGain`, `numSamples` becomes `TwoWayTimebaseMax_ns`, `soundMode` becomes `VelocityChoice`, and the recompute arguments become `recomputeSimulation` and `recomputeLocalAscan`. The old names in this file probably just fail to bind.

I will rename the arguments at each call site rather than add alias overloads to the settings types. One naming scheme that matches the property names keeps every `With` call readable. It also avoids two spellings of the same update drifting apart. The `using static ZennoRia.Modules.AScan.AScanValues` import also seems to have nothing left to resolve in this file, so I'll drop it. I still need to confirm by building that no unqualified member from it is used here.

Nothing else in the logic should change. The parallel switch still goes through `NewSetting` and keeps `Math.Min(..., 2000)`. The helpers still forward both `RecomputeOptions` arguments unchanged to `NewRender`. A check should cover three things:
- Switching to parallel caps the beam count at 2000 and leaves smaller counts alone.
- `NewBuildSetting` replaces only `AScanBuild` and leaves `VisualizerProperties` untouched.
- `NewVizSetting` does the reverse.